When a request omits a text parameter, GetTextValue quietly returns null, and callers carry on with a null that fails later, far from the real cause. A missing parameter should fail immediately with an error that names the parameter.

Right now GetTextValue returns null in two cases: the document has no root element, or no element with the given name turns up under DocumentElement. Callers probably pass that null straight into queries or conversions. The failure then surfaces somewhere unrelated and never says which parameter was absent. I want both of those cases to throw an ArgumentException whose message includes the name, so the fault points at the request itself. To keep it to one check, I fold the missing-root case into it by treating the node list as null. An empty element is still found and still returns its InnerText, possibly an empty string, so "present but empty" stays different from "absent". The collection getter below keeps returning an empty set when the parameter is missing, and that is deliberate.

The doc comment has to change from "null" to "throws", and System needs importing. Any caller that tested for null to handle an optional parameter will now throw. Those call sites need checking and probably catching or rewriting. Tests should cover a missing name, a missing root, and an empty but present element.